Level1 has no game-over zone, so a player who runs off the right end of the level never loses their paint and the game does not end. The only test coverage hides this: it builds a zone by hand around the player instead of using the level as shipped. Level1 should contain a game-over zone past the end of its ground so that falling off the level unpaints the player as intended. The test should confirm this by having the player run off the edge using normal controls.

Right now the game-over test builds its own zone. It assembles a ConfigFile with "gameover1" groups (CMPPosition, CMPTrigger set to CC_Player, CMPEventGameOver), loads it through EntityManager.LoadEntity, unpauses it with MSG_Unpause, and then steps two frames. The comment says why: Level1 has no game-over zone. That shows CMPEventGameOver works when the zone sits on top of the player. It says nothing about the real level, so the missing zone in Level1 goes unnoticed. The fix belongs in the Level1 data: add a zone past the right end of ground2. The test should then stop making its own entity and use what the level loads. Once the test no longer touches ConfigFile, the EasyConfig using can go.

I want the test to act like a player. It places the player body at (825, 5), holds D through Game.Input, and steps ten frames. It then checks that the player is still PS_Painted and has moved right of X 830. This guards against the zone reaching back over the ground and firing too early. It also proves the input actually moved the body. I can't be sure how many frames it takes to fall into the zone, because that depends on physics and the zone's placement, which I still need to settle in the level file. So instead of a fixed step count, the test steps one frame at a time until the paint state becomes PS_Unpainted, with a limit of 120 frames so a broken zone fails the test instead of hanging it. After that it asserts PS_Unpainted.

After the assertion the test calls Game.Input() with no keys to release D. The rest of the test goes on to the life-timer case, and a held key would push the player around and muddy that check. The later part of the test, which sets PS_InProgress and waits out the timer, is probably fine as it is. It is still worth checking that it does not assume the player's old position.